Backups on the PC sometimes fail to be created. The backup number comes from counting the files already in the backup folder. If an earlier backup is deleted, the count points at a name that already exists, and the copy fails. Instead, the next free number should be used.

Two smaller problems are related. When a file matches more than one pattern in a '|'-separated search, it is listed twice. The communication service also leaves its RAPI object undisposed when there is no connection. Duplicate listings and leaked device handles make transfers unreliable.

Right now the backup step counts the entries of `Directory.GetFiles(backupPath)`, adds one, and formats that number into `Options.BackupFileName`. Numbers below 10 get a leading zero. It then calls `File.Copy` to that path with no overwrite. The count and the highest existing number differ as soon as a backup other than the newest one is removed. For example, with Inventory01 deleted and Inventory02 still present, the count gives 02 again, and `File.Copy` fails because the target exists. I want to keep the count as the starting point, so existing naming does not change. From there I step the number up until the formatted path does not exist. The alternative is to parse the highest number out of the existing names. That would mean reading the format string back out of arbitrary file names, which is more work than the problem needs.

The loop has to stop. If `BackupFileName` has no {0} placeholder, every candidate has the same name and the existence check would never turn false. So the loop only continues while the name contains "{0}". Without a placeholder it makes a single pass, exactly as it does today. The comment about counting rather than finding the highest number also needs to describe the new step.

`GetFiles` splits the pattern on '|', collects the results for each pattern into one list, and sorts it. A file matching two of the patterns therefore appears twice. Applying `Distinct` after the sort removes the repeats, and the sorted order stays as it is. The comment there currently says duplicates appear twice, so it has to change as well.

`Dispose` only calls `rapi.Disconnect()` and `rapi.Dispose()` when `rapi.Connected` is true. An object that never connected, or that has lost its connection, is never disposed. I will keep the disconnect behind the connected check, dispose whenever `rapi` is not null, and call `GC.SuppressFinalize(this)`. The finalizer currently passes `true` to `SuppressFinalize`, which suppresses nothing useful; it should pass `this`. A second call to `Dispose` will dispose `rapi` again, and I should check that RAPI tolerates this.

Elsewhere, a caller has an empty `catch (Exception)` around its device work. That block should go, so that failures such as the copy error reach the caller, while the `finally` still disposes the service. The test should create two backups, delete Inventory01, and back up again. It should then assert that the new file is Inventory03.txt rather than failing on 02.